When a group of flying enemies enters for the first time, each enemy's side of the center line is judged against an outdated target X. If the path has shifted, a robber fly left of the shifted center line drops away from it instead of across it. The first entry should use the current center line at the group's height.

In InitiateIntroSequence, the first activation reads targetXPosition to decide each enemy's direction. A positive offset gives +1 on X, zero or negative gives -1. Only after the robber flies are sent toward the formation does it start UpdateMidPoint. So on the first entry targetXPosition still holds whatever the field had before, not the center line at the group's height. Once the path segments have moved sideways, that stale value puts an enemy on the wrong side of the line, and its first drop goes the wrong way.

The fix is to start UpdateMidPoint right after setting activated, before the comparison. Its first pass, which probably runs synchronously up to its first yield, then sets targetXPosition from the current center line. I'll correct the comment to match. A value of exactly zero still counts as left. The test should shift every PathSegment six units right, spawn a RobberFly that ends up left of the shifted line, and assert its FirstDropDirection is (1, -1, 0).